The cash-segment Net Position report window has several faults. Using the search window's filter buttons to fetch clients starts the report on its own. Entire Accounts stays set after it is unchecked. A bad range with Entire Accounts unchecked stops the run with no message. Merging client codes drops "A1" when "A10" is already present. "Save to file and print" neither saves nor prints through the save path. The report should run only when the user asks, use the current checkbox state, explain range errors, keep codes distinct, and both save and print. The sibling Net Position window needs the same fixes.

Today, when SelectedClients is empty, ReportPreviewMaker calls GetClientListFromServerSide with an empty string and relies on _QueryDataProxy_getCashSegClientListCompleted to call ReportPreview once the list arrives. The handler cannot tell why the fetch happened. The search window's filter buttons probably use the same fetch path, so a successful FZ followed by BindAllClient always goes on to ReportPreview, and merely filtering the client list produces a report. The check in ReportPreviewMaker also reads SelectedClients.Count without a null check, even though FZ is what fills the list.

I do not want a second completion handler just for the report path, because the handler is already attached and detached around each fetch and splitting it would duplicate that wiring. Instead I keep a private _RunReportAfterFetch flag. It is set only where ReportPreviewMaker starts the fetch. The handler copies it to a local and clears it straight away, before the error check, so a failed fetch cannot leave it set for a later filter-button fetch. ReportPreview is then called only when the local is true. I also make the empty check accept null.

The parameter object _ReportParameter is kept across runs, and the code sets EntireAccounts to 1 when Entire Accounts is checked and Selected Client is not, but it never sets it back. Once a user runs with Entire Accounts and then unchecks it, the next run still sends 1. I would rather set the value explicitly to 0 in the else branch where it is assigned than depend on a reset somewhere later. The sibling window's comment says its ReportPreview resets the value only when neither box is checked, which shows how easily that reset gets missed.

Validation has a similar gap. With Entire Accounts unchecked, a range error simply returns, and the user sees nothing. I show strMsg in a "Warning!" box on rngEntireClient before returning, in line with the existing empty-file-name message. NoRepetition tests presence with GlobalStr.Contains(s), so "A1" counts as present inside "A10" and is lost. I change the test to compare trimmed entries of GlobalStr split on commas, and I update the doc example so that "A10" with "A1,B2" gives "A10,A1,B2". Blank entries are still skipped, and the leading-comma strip is unchanged.

For output, only the exact text "SAVE TO FILE" enters the save branch. I read the combo text once and let "SAVE TO FILE AND PRINT" enter the same branch. After the save step inside the confirmation's close handler, I call PrintFactory.PrintData with strFile and abResult when that option is chosen. I still need to check what the fall-through branch currently does with that option, so it does not print twice. The other Net Position window has the same bugs, with _listClients, LoadClientList, _objCashSegmentFilterCriteria and FormatUDSFiled, and gets the matching flag, reset, message and exact-match fixes.

Tests should pin down the following. A fetch from a filter button binds the clients but produces no report. A fetch started by the report path runs ReportPreview exactly once, and a failed fetch clears the flag. EntireAccounts returns to 0 after the checkbox is unchecked. NoRepetition("A10", "A1,B2") returns "A10,A1,B2", and NoRepetition("", "B2,C3,") returns "B2,C3". A range error with Entire Accounts unchecked shows the warning and does not run the report. "Save to file and print" writes the file and then prints it.